The match-three minigame now clears a group of three or more like-coloured chips with a single tap, instead of swapping two neighbours, but these level tests still cast the session rule to the swap rule and ask it for swap moves. They no longer run against the game as it is. The helper that plays toward target slots and the water test both need to drive the game with single taps. Separately, nothing checks that the surprise passive booster, picked before each level from five through eight, really drops pearls onto the board. That should be covered too.

Today PlayNear casts SessionInfo.current.rule to MatchThreeSwapRule. Whenever the mode is Wait, it takes FindMoves(), sorts the moves by how many solution chips lie within four-side distance 1 of the target slots, and taps the from and to cells. The water test works the same way: it picks the first move with both ends above row 4 and swaps it. With the rule now a MatchClickRule, both casts fail, and there are no swap moves left to look for.

The click rule has no move list, so I choose taps from the board. For PlayNear I look at Slot.allActive, keep the slots whose connected group is three or more, and tap the one closest to any target. Closeness is the minimum FourSideDistanceTo over the targets. That is one tap and then "frames 60", and the loop keeps its existing limits: 30 iterations, the done check and movesLeft. The Group(s) size helper has to exist in this test class, and I still need to check that it counts same-colour neighbours the way the rule does. A First() with no group on the board would throw. I accept that, because an empty board of groups would be a real failure worth seeing. The other match-three test class needs the same switch to MatchClickRule. There, bombs get tapped first, and a tap that misses a group just leaves the rule waiting.

For the water test, the old intent was a move that cannot reach the water row. With taps I get that by picking a top-row slot, y == 6, whose group is exactly three. Such a group probably stays high enough not to touch the sunk chips. After "frames 200" the sunk chips should be gone and every Water slot should hold a chip again, the same assertions as before.

The new check loops over levels 5 to 8. At each level it opens the level with "click PassiveBoosterCounter(Clone) 2" to pick the surprise, runs "frames 10", and asserts that exactly 8 Pearl objects are live. Each level gets its own world inside a using block, so the count starts clean every time.